During a software update with automatic restart, the wizard can sometimes hang waiting for the device to disconnect. This happens when the device reports its removal while the eject call is still running. The update should notice such a removal and continue, and removals received before this step should still be ignored.

Right now OnRunAsync, when a previous device exists, records its firmware version. If IsAutomaticRestart is set, it awaits m_deviceService.EjectAsync. Only then does it call WhenDisconnectedAsync, which creates m_disconnectedTcs and awaits it. The DeviceChangedMessage handler can only complete a completion source that already exists. A removal that arrives while EjectAsync is still awaited therefore finds nothing to complete and is lost, and the wait never ends. Ejecting may well be the very thing that produces that removal.

The fix is to create m_disconnectedTcs before the eject instead of inside WhenDisconnectedAsync, which then only awaits the existing task. Removals from before this step are still ignored, because the source did not exist then. I also need to update the two comments that say the source is created only at the wait. A test should fake an EjectAsync that raises a removal before it returns, and check that the disconnect wait completes. It should also check that a removal sent before OnRunAsync reaches this step does not complete it.